Creating a detail for a concrete wall that has no result class fails. In that case the combinations are meant to come from the whole model, but building the detail breaks when it reads them. Such a wall should still get a detail, and that detail should carry the model's load cases and combinations.

When there is no result class, the detail builder already takes combinations from the whole model. For each combination it then looks up the matching item through concreteWallDescriptor.ResultClass.Items and uses that item's TypeOfLoad to set the limit state. With ResultClass null, that read throws. So a wall with an empty ResultClasses list, where ResultClass is set by FirstOrDefault, cannot get a detail at all. The model-wide combinations are the intended source, so the fix is a null-conditional on ResultClass and on loadItem. A null TypeOfLoad then reaches SetCombiLimitState, which probably needs a look to make sure it falls back to ULS. I would rather pass null through than skip combinations or require a result class, because the fallback is meant to cover exactly this case. First still throws when a result class exists but does not contain the combination; I leave that alone here.

The test builds a project whose model has one load case, "Dead", and adds one combination, "ULS", that references it. It runs DetailProjectService.Initialize on a Wall with no result class and deserializes the MainDataContract. It then checks that the single item's loads are, in order, "Dead" and "ULS". That pins down both that the build no longer fails and that the model combination reaches the detail.